The user-management form's code is hard to read because its local variables have one- or two-letter names. The tree node built while loading users is `n`, the node for a newly created account is `nd`, and the rank and level strings read from the form are `rk` and `lv`. Anyone following the admin/assistant/user tree logic or the new-user validation has to decode these names first. Please give these locals descriptive names so the code reads on its own. The form's behaviour, messages and tree layout must stay exactly as they are.

`initAddUser` takes a `Common.UserMgr.User` and decides where it goes in the `tv` tree view. A rank of -1 is an admin and becomes a top-level node. A rank of -2 is an assistant and hangs under the top-level node whose tagged user matches `user.Owner.name`. Any other rank is a numbered user. The method first looks for its owner among the top-level nodes, then, if nothing matched, searches one level down among the assistants. The result of all of this is held in a local called `n`, which is then null-checked, tagged with the user, and stored in `LogNode` when the name matches `LogUser.name`. Across three branches and two nested passes, a bare `n` tells the reader nothing. That matters most in the `if(n == null)` guard that decides whether the second pass runs.

The new-account path in the later handler has the same problem. `rk` holds the selected text of `cbRank`, and `lv` holds the trimmed text of `tbLevel`. `nd` is the node attached under `LogNode`. These names force the reader to work back to their source each time. Nothing is functionally wrong. The need is readability only, so the whole job is renaming locals.

I'll use `node` for the tree node in both methods, `rankText` for the combo-box selection, and `levelText` for the level box. I considered names like `rankStr` or `newNode`. But `node` is clear within each method's scope, and reusing it in both places gives the same concept the same name. The "Text" suffix also separates the raw strings from `user.rank`, the integer parsed out of them. That distinction matters because the code compares `rankText` against `Common.Txts.OnMain.rkAssist` and feeds `levelText` to `int.Parse`. The two `node` variables live in separate methods, so they cannot clash. I still need to check that no field or parameter named `node`, `rankText` or `levelText` exists on the form, because a local would silently shadow it.

Edge cases are all about keeping behaviour identical. Every read and write of the old names has to move together: the null checks, the `Tag` assignment, the `LogNode` assignment, the `int.Parse` call and the `string.IsNullOrEmpty` test. Missing one would either fail to compile or, worse, bind to some other symbol. The existing comments describe the logic rather than the variable names, so they stay accurate and need no edits. I'll also leave oddities I notice while reading as they are, such as the argument order passed to `Nodes.Add` and `user.MakeKet`. Changing those would be a behaviour change and belongs in separate work. The same applies to how the inner `break` interacts with the outer loop in the second search pass. It is worth its own look, but not under a pure rename.

No other file should need changes. These are method locals, so nothing outside the form can reference them. The only thing to do is build and confirm that no stale reference to `n`, `nd`, `rk` or `lv` remains in the two methods.

For testing, a rename has no new behaviour to assert. The useful check is that existing behaviour holds. Loading a user set with an admin, an assistant under it, and numbered users under both the admin and the assistant should produce the same tree. `LogNode` should still point at the logged-in user's node. In the create path, an empty rank or level should still raise the "please set" messages, and a level of zero or a negative level should still be refused with the natural-number message. A valid assistant or numbered user should still appear under `LogNode`, with `LogNode` expanded afterwards.